The cost center form's load, shown and closing procedures never run. On open, the skin, back colour, access rights and saved layout are not applied, and the layout does not get focus. On close, the duplicate-code hint is not hidden and the layout is not saved. The form should restore and save each user's layout as it did before, and several sibling master-data forms have the same problem.

The procedures frmClosing, formLoad and formShown in XtraFrmCostCenter have the right signatures, but nothing connects them to the form's events. So ApplyDefaultSkin, setActiveBackColor, formGrantAccess, the layout load, the focus call and the save on close never happen. Other handlers in the same class, such as txtCodeValidated, use a Handles clause, and that is the pattern I follow. I add Handles Me.FormClosing, Handles Me.Load and Handles Me.Shown to the three procedures. I could wire them with AddHandler in the constructor or the designer file, but that spreads the hookup away from the methods and risks attaching a handler twice if the designer also adds one. I should check that nothing else already attaches these, or the save and the p_roles cleanup would run twice.

The same gap exists in the currency, product, tax scheme, storage, company profile and location forms, so I fix them the same way. In the location form the closing handler takes a plain EventArgs, which a FormClosing handler probably accepts under VB's relaxed delegate rules, but the build should confirm it. A test should open and close the form and check that the layout saved under the mode and user ID is the one restored on the next open.